An IntegerDigits value with three arguments, for example one built from the stack, cannot be sent back to the console. ToConsole throws an invalid-argument exception for it, while the one- and two-argument forms display and edit fine. The three-argument form should display and be editable like the others.

Today MathIntegerDigits.ToConsole handles only Child.Count of 1 or 2. It passes those to ToConsoleFunc12 with one builder for the two-child case and one for the one-child case. Any other count falls through to the ArgumentException. So a three-child IntegerDigits, which other code can probably produce, crashes the console path. The fix is a separate Child.Count == 3 branch that calls ToConsoleFunc3. Its edit drawable comes from EditDrawableMaker using Monospace and the "IntegerDigits" name with z, y, x. Its rebuilder creates a new MathIntegerDigits from those three children. Folding three children into ToConsoleFunc12 would not fit, because that helper chooses between exactly two builders.

MathKolmogorovSmirnovTest and MathSubdivide get the same treatment, so the pattern stays consistent. The comment above the branches should now describe both forms instead of the throw. Counts other than 1, 2 or 3 still throw. A test should send a three-child MathIntegerDigits to ToConsole and check that it no longer throws. It should also check that the rebuilt value keeps the children in z, y, x order.